For clockwise rotation, the mirrored step angle comes out wrong on every turn after the first. It falls back into the first revolution instead of staying in its own turn. Clockwise multi-turn measurements need step angles that keep rising turn by turn, as counter-clockwise ones already do.

In both places where clockwise rotation mirrors `ln.StepAngle`, the code computes i·2π + 2π − StepAngle. The comment describes mirroring "inside the same turn", so StepAngle probably already carries the turn offset i·2π plus a local angle a. In that case the old formula reduces to 2π − a. That drops the turn index, so every turn past i = 0 collapses into the first revolution. For i = 0 the result is correct, which is why the comment's example (π/2 becomes 3π/2) still holds. I want to mirror only the local part: subtract i·2π from StepAngle before subtracting it from i·2π + 2π. This gives i·2π + 2π − a. I am keeping the existing expression shape and not reworking how StepAngle is built, so the counter-clockwise path and `startangle` are untouched. `startangle` is still read before the mirror.

Both occurrences need the same fix, and I'll update the comment to match. A test should check that i = 0 behaves as before (π/2 gives 3π/2). It should also check i = 1 with StepAngle 2π + π/2, which should now give 7π/2 instead of 3π/2. A local angle of 0 maps to (i+1)·2π, the start of the next turn. That edge is worth confirming against what downstream code expects.